Comparing key/value pairs gives wrong results when the key or value type has no registered comparison. Equal pairs report as different, unequal pairs report as equal, and a key mismatch can be masked by the value check. Pairs should compare as equal exactly when both key and value are equal.

The pair comparison method uses OperationInfo<TKey>.Info for the key and OperationInfo<TValue>.Info for the value. When no info exists, it falls back to Object.Equals, and here the mapping is inverted: equal values yield 1 and unequal values yield 0. Because the result follows compare semantics, where 0 means equal, equal pairs come out as different and different ones as equal. There is a second problem. The early return on a nonzero key result only happens in the branch that has an info comparer. In the fallback path, a key mismatch goes on to be ORed with the value result, which makes the outcome hard to reason about.

I'll have the fallback give 0 when Object.Equals holds and 1 when it does not, and I'll move the `if (ret != 0) return ret` check out so both key branches run it. That way the value is only consulted once the keys match. Tests should cover: keys and values of types without info, all four combinations of equal and unequal; a key mismatch with equal values returning nonzero; and null keys and values going through Object.Equals.